In PrizeAward, the hand-built JSON encoder for a single AwardPrize stores the whole string in a temporary local and only then returns it. That leftover step is noise. The method should return the string directly. Other small files are getting the same tidy-up, and the output must stay exactly as it is, byte for byte.

Today the encoder concatenates one string and keeps it in the local s before returning it. The string has rank as "r", score as "sc", awardAmount as "pr", the int cast of rewardType as a quoted "prt", tournamentId as a quoted "lb", and state as "st". The local serves no purpose. I am making the same kind of cleanup elsewhere: BottonAnim's OnClick tests index%2 directly, and TwitterMgr returns its ternary without the hasFollowed temporary.

I considered moving to a JSON serializer or string.Format. I am not doing that, because it could change quoting or number formatting. The comment above the method documents that "prt" and "lb" are written as strings and the other fields as numbers, and whatever parses this probably relies on that. So I return the exact same concatenation expression unchanged. EncodeList probably calls this method, and it needs no change. A test should encode a sample AwardPrize and compare the result against the expected string, including the quoted prt and lb values.